The test gateway fixture runs the console client only once, to register the device, and then forgets which media-gateway port it gave the gateway. Tests therefore cannot send further console commands, such as starting and stopping a camera recording, to the running gateway. Without that, no test can record a short stretch and then play back that time range over RTSP. That leaves playback untested, including whether it sends the device the right time range and decodes the recorded frames. Tests need a simple way to send any console request to the fixture's gateway and read what it prints.

Today the fixture's constructor creates a temp directory and starts the fake device. It picks a local `nPort` with `FreePort()` and writes it as `MGPort` into gw.ini, next to the SSL, RTSP and RTP ports. It then launches MediaGateway.exe under mono and waits up to 20000 ms for "Media gateway running". Finally it runs ConsoleClient.exe against 127.0.0.1 and `nPort` with a CMD_DEVICE_CONNECT REGISTER payload. It reads stdout to the end, waits for the process to exit, and pulls the camera Uuid out of the output with a regex. Because `nPort` is a local variable, nothing after the constructor knows where the gateway listens for console requests.

The playback test I'm about to write needs exactly that. It sends CMD_DEVICE_RECORD_START and CMD_DEVICE_RECORD_STOP for the camera's MediaCtrl around a three-second sleep. It then asks ffprobe to play `playback/<camera>/1/<range>`. So I'll make the port a field, `m_nPort`, initialized with `FreePort()` like `m_nRtspPort` already is. I'll also pull the launch, read and wait sequence into a public method that takes the arguments after host and port and returns stdout. Registration then goes through the same helper. The other choice would be to expose the port and have each test build the mono command line itself. That copies the read-then-wait dance into every caller and makes it easy to get the order wrong.

The order matters. Reading stdout to the end before `WaitForExit(20000)` avoids the child blocking on a full pipe, and the helper keeps it. Like the current code, it ignores the return value of `WaitForExit`. The registration format string loses its port argument, so the Guid becomes `{0}` and the device port `{1}`. The doubled braces and escaped quotes in that string have to stay exactly as they are, or the regex finds no camera. The new test passes `--wait 1` ahead of the command, after host and port. I still need to check that ConsoleClient accepts that option in that position.

Playback itself needs work elsewhere. The RTSP server currently copies the start time into the request's end time, so that has to take `m_tEndTime`. The device manager has to open a playback of the `m_lstTime[0]` range instead of live media, and it has to accept video frames on playback sessions. At login it should also record the device's codec and frame rate so the SDP reflects them.

The tests should pin down several things. Registration through the helper must still yield a non-empty camera Uuid. The DESCRIBE for live must carry `a=framerate:5` and no H26x track. Playing back the recorded range must decode three 320x240 frames. The device must receive a PLAYBACK for channel 1 starting at the recording's start time, and the gateway's streams must close afterwards.